In the firmware image loading handler, the local file dialog variable is named `orgfileName`. That name makes it read like a file-name string, or an "original" file name, when it is really the `OpenFileDialog` the user picks the firmware from. Anyone reading the code is misled when it later calls `.FileName` on it or checks the extension. Please give it a name that says it is an open-file dialog. Loading .bin and .hex images must behave exactly as before.

Right now the handler clears `dgvImageData`, builds an `OpenFileDialog` stored in `orgfileName`, and sets its title from `lang.GetLanguage("FirmwareUpgrade")` and a filter for all files, .bin and .HEX. If the user confirms, it fills `tbImageIdentifier` with the file name without its extension and `tbPath` with the full path. It then branches on the lower-cased extension. A ".bin" file goes to `ReadBinFile`. A ".hex" file is logged, the grid is set up, and `readfile` is called. Calls like `orgfileName.FileName` read as if the variable were itself a string, which is confusing.

I'm renaming the variable to `openFile` at every use inside this method. That covers the Title and Filter assignments, the `ShowDialog` check, the two text box assignments, both extension tests, and the `ReadBinFile` and `readfile` calls. It is a local, so nothing outside the method can refer to it and no other file needs to change. I could also wrap the dialog in a `using` block or pull the extension check into one lowered variable. I'm leaving both out so this stays a pure rename with no change in behaviour. I also need to make sure the new name doesn't clash with another local or field in scope; probably none does, but I'll check before compiling.

There is no new logic to test, so the compiler is the main guard, since a missed reference would fail to build. A quick manual check is enough: load a .bin file and confirm `tbSize` is filled, then load a .hex file and confirm the grid populates or the "Failed!" log still appears when reading fails.